When an employee's labor-commitment evaluation is edited, the accumulated score is currently computed by subtracting the newly entered grade rather than the grade that was previously saved. This gives a wrong running total. Separately, the adjustment-date check now runs for every year, which blocks saving older evaluations. The total should exclude the prior grade, and the date check should apply only to evaluations dated 2017 or later.

In the edit path, dCalificacionAcumulada is computed as Get_MaximaCalificacionSecuencia for the evaluation and employee, minus decimal.Parse(sCalificacion). sCalificacion is probably the grade being submitted now. The point of the subtraction is to take this record's previously stored contribution out of the total before the new one goes back in. The puntaje line next to it already does this the right way: it subtracts txtPuntajeAnt.Text. So I'll follow that pattern and subtract the prior grade held in txtCalificacionAntLaboral. I use decimal.TryParse into a local rather than decimal.Parse. That way an empty or malformed previous value counts as zero instead of throwing. I still need to check that the field is filled when an existing record is loaded.

Further down, the block that requires txtFechaAjuste whenever the motivo is not the code read from configuration setting 6087 runs with no regard to the year. I'll add iAnoFecha >= 2017 to that condition, so evaluations from earlier years skip the adjustment-date requirement. iAnoFecha appears to be the year already computed in that scope, but I should confirm it is always set before this point. Tests should cover three things: editing an existing grade gives a total that excludes the old value, a blank prior grade does not fail, and a 2016-dated evaluation with a non-MAJ motivo and no date saves while a 2017 one still errors.